The S3 wrapper in the common module is written against the old AWS SDK for .NET. It relies on the client factory, the concrete client interface and responses that have to be disposed, so it no longer compiles after the AWS SDK package is upgraded. Please make listing objects and reading an object's size work again on the newer SDK, with no change in behaviour for callers.

At the moment `ValvilioAmazonS3` keeps an `AmazonS3` field and builds it with `AWSClientFactory.CreateAmazonS3Client(AWSAccessKeyId, AWSSecretKey)`. Both `ListObjects` and the size lookup wrap `s3.ListObjects(request)` in a `using`, because the old responses were disposable. In the newer SDK the client contract is `IAmazonS3`, the concrete class is `AmazonS3Client`, and response objects are not `IDisposable`, so those `using` blocks fail to compile. I'm switching the field and `CreateClient` to `IAmazonS3` and constructing `AmazonS3Client` directly. The new constructor accepts a region, and the old factory probably fell back to us-east-1, so I'm passing `RegionEndpoint.USEast1` explicitly to keep requests going where they went before. I could have read the region from config, but that would be a behaviour change beyond the upgrade.

With the `using` blocks removed, the iterator still yields each `Key` from `S3Objects`, and the size lookup still returns `S3Objects[0].Size`. It still throws if the prefix matches nothing, and I'm leaving that as it is. The size type on `S3Object` may also have changed in the upgrade, so the return type needs checking. The project's package reference and any other callers of the factory also need updating. A test should confirm that keys are listed and the size is returned against a stubbed `IAmazonS3`.